Several scripts carry redundant code: a LayerMask is created empty and then immediately overwritten, and there are needless casts and extra parentheses. This noise makes the enemy line-of-sight check harder to read. Clean it up without changing any gameplay behaviour.

In EnemyShoot's player search, tempMask is built with new LayerMask() and then reassigned on the very next line to the OR of the ObstacleTall, ObstacleMedium and Default layer bits. The first assignment does nothing. The int expression converts implicitly to LayerMask, so I can declare and initialise tempMask in one statement. It keeps the same three layers and feeds the same Physics.Linecast, so targeting and the switch to the Shoot state work exactly as before.

The same empty-then-overwrite pattern sits in EnemyWander's wall reflection. There are also redundant casts and parentheses in CameraManager, Tether and Level, and a split declaration in Enemy, so I am tidying those in the same pass. I am keeping the layer set the same on purpose: the shooter leaves out ObstacleShort, while the wander cast includes it. A quick in-game check should be enough: shooters still ignore players hidden behind tall or medium obstacles, and they still fire when the line of sight is clear.